The screensaver's per-frame render path does avoidable work. Filling instance data allocates a fresh float array for every body on every frame, which feeds the garbage collector and can cause visible hitches in an animation meant to run smoothly for hours. Setup and the post pass also issue GL calls that are probably redundant. I want steady frames with no per-body heap allocation on the hot path and no needless GL state changes, while the image looks exactly as it does now.

The instance writer builds a 20-element float array holding the three scaled rotation axes, the position with a trailing 1, and then hue, p.Glow, p.A and p.Tint. It then copies INST floats of that array into the shared buffer b at offset o. That array is garbage as soon as the copy finishes, and the method runs once per body slot every frame. I will keep the same values in the same order but put them in a stackalloc span and copy into b.AsSpan(o, INST). This makes no heap allocation, and the slice also checks bounds, so a bad o or INST still throws instead of writing past the buffer. Hoisting a reusable field array would also remove the allocation, but it adds shared mutable state for no gain. The stack buffer is small and local. One thing to check: CopyTo throws if the source is longer than the destination, so INST must be at least 20. That probably holds, but it needs a look.

In texture setup, GenerateMipmap is called right after the filter and wrap parameters are set. The present-pass code binds tex and calls GenerateMipmap again before drawing, so the mip chain is rebuilt where it actually matters. Building it at creation does nothing useful for a render target that is redrawn every frame, so I will drop that call.

Before the post pass the code resets the viewport to w by h after binding the default framebuffer. The offscreen target is allocated at w by h, so the viewport is probably already that size. I still need to confirm the scene pass never sets a different viewport and that resizing updates it. A test should pin down that instance buffer contents stay identical for a known body, and that the frame output is unchanged.